The scripted camera move manager keeps two private integer fields whose names give no hint of what they hold, which makes the Busy property and the per-step bookkeeping hard to follow. One is the weight of the current step, where each running move counts one, or two if its flags include movement, and new starts add to it. The other is the previous step's total. The fields should be renamed so their meaning is plain, with behaviour left exactly as it is.

ScriptCameras keeps two counters. Start bumps both by one. Step copies the first into the second, zeroes the first, and then adds to it for each occupied slot: 2 when the move's flags overlap Moves, otherwise 1. Clear zeroes both, and Busy reports whether the second is non-zero. So the first is a weighted tally of this step's work, and the second is the tally from the step before, which Start nudges upward so Busy turns true right away. The names _counter0 and _counter1 hide all of this, and the doc comment on Busy is the only clue. I'll rename them to _weight and _lastWeight, which makes Busy read as "the last step carried some weight".

This is purely a rename. I won't change the order of operations, the weighting rule, or the increments in Start. The fields are private, so nothing outside the class can reference them, and no other file needs edits. I'm keeping the comment on Busy because it still describes the behaviour accurately. Existing tests should be enough; any check on Busy should still see it become true after Start, stay true for the step after a move ran, and go false after Clear or after two steps with no moves.